The duplicate check on calibration tables uses a hard-coded 0.01 proximity threshold, and that same literal appears in every calibration tab's validation and in the chart's series grouping. Because of this, the tolerance is hard to find and can drift between places. The tolerance should be defined once and shared. The focus-position counter should also get a name that says it counts duplicate rows.

In the focus position validation, each row of FocusDistance.DataList is compared against every entry by L1 distance, and the row is flagged when more than one entry falls under 0.01f. The count includes the row itself. Flagged rows get a Tag of true and red fore colours. A local named massiveCalibrationCount tallies the flagged rows, and it decides whether btnFocusPositionTab.Tag becomes true. That name is unclear, because it counts duplicates and nothing "massive". The bigger problem is that 0.01f is a bare literal, and the same literal is repeated in the focus adjustment, lens distortion, camera adjustment position, and generic table checks, as well as in the chart's series filter. I'll replace each occurrence with a single shared zoomFocusProximateDelta so that all these places agree. I'll also rename the counter to duplicateCalibrationDataCount here and in the focus adjustment tab.

The field has to hold the same 0.01 value, so that flagging behaviour doesn't change. Where it lives and what type it has still need a look, since a float keeps the comparison identical. The existing comments cite concrete pairs, such as 0.009 and 0.007 being flagged. A test should pin down that these pairs are still flagged, and that a pair at or above the threshold is not, because the comparison is strict less-than.